In the Java installer's release-file handling, the local variable holding the version written to JAVA_RUNTIME_VERSION is named as if it were a legacy vendor version. That misleads readers about what the value is. Please rename it so the name says it is the runtime version. Behaviour must stay exactly the same.

The code takes the build-specific version from GetIntrinsicRuntimeVersion(lines, release) and falls back to release.Version.ToString() when that returns null. It stores the result in a variable called legacyVendorVersion and passes it to SetReleaseValue for the JAVA_RUNTIME_VERSION key. That write only happens when IsMissingOrIncompleteReleaseVersion reports that the existing entry is missing or incomplete. The value has nothing to do with the vendor; the vendor goes separately into IMPLEMENTOR from release.Vendor. So the name is wrong, and "legacy" adds a meaning I can't justify from the code.

I'll rename it to runtimeVersion, which matches both the key it fills and intrinsicRuntimeVersion, the value it comes from. The local is only used in these two statements, so nothing else needs to change. I'll keep the expression and the condition exactly as they are so behaviour is unchanged. Existing tests of the release file should still pass; no new test is needed beyond confirming that JAVA_RUNTIME_VERSION is still written as before.